When I pick a folder and choose to delete the photos in it that are already in the IDB, the rest of the program doesn't learn about that folder. The chosen folder should become the current photo directory so that later photo operations and related code use the same location.

Today the "Delete Photos Loaded" handler builds the folder path inline from FBD1.SelectedPath plus a directory separator and passes it straight to DelPhotosAlreadyLoaded. The global gblPhotoDir is never set here, so whatever gblPhotoDir held before stays in place. DelPhotosAlreadyLoaded, or code it calls, probably reads gblPhotoDir internally, and other photo features likely do too, so they can end up pointing at a stale or empty directory. Whether DelPhotosAlreadyLoaded actually relies on the global still needs a look.

I'll assign gblPhotoDir from the selection, with the trailing separator, before the call, and pass gblPhotoDir as the argument so the parameter and the global cannot disagree. This is simpler than changing DelPhotosAlreadyLoaded's signature. The assignment happens only after both the folder dialog and the Yes/No prompt are confirmed, so cancelling leaves gblPhotoDir unchanged. A test should confirm that after a confirmed run gblPhotoDir equals the chosen path with one trailing separator, and that it is unchanged after a cancel at either prompt.